In the helper methods that list cloud names and mesh names, the local variable holding the FindPP_DALSARIX instance is named findPkntPp. The name is unclear and does not match the class it holds. It should be renamed to something readable and consistent, so the code is easier to follow. Behaviour must stay exactly the same.

Both helpers build a FindPP_DALSARIX from command.CreationGuids, command.CounterName and command.CommandManager and store it in a local called findPkntPp. The first helper collects cloud names: it calls SetMeshSelectable(false) and then GetAllCopNames. FindMeshes calls SetMeshSelectable(selectable) and then GetAllMeshNames. The "Pknt" part of the name is unclear and tells a reader nothing. I'll rename the local to findPP, which matches the class name and is short. A longer descriptive name is possible, but findPP reads naturally next to FindPP_DALSARIX.

This is a pure rename of a method-local variable, so there are no callers outside these methods and nothing else needs to change. The constructor arguments, the comment about meshes being made unselectable, and the loops over copNamesList and meshNamesList all stay the same. I only need to update every use inside each method so none is left pointing at the old name, and the compiler will catch any I miss. Because behaviour is unchanged, no new test is needed. Existing tests for the two helpers, if there are any, should still pass as they are.